The forecast classification lookup in ZaiFwYosoShikibetsuLogic holds the client's NaibuID in a String. Everywhere else, including the new report and balance tests, the same value from UserContext.Komonsaki is used as an Integer. The lookup should keep NaibuID as an integer, so the key type matches the rest of the code and no implicit conversion sits in the middle.

Today the logic reads JimushoID and UserContext.Komonsaki.NaibuID, stores the NaibuID in a String local, and passes both to ZaiYosoShikibetsuDac.SelectInfo along with three Nothing arguments. It then DirectCasts the result to ZaiYosoShikibetsuData. The tests written alongside this assign Komonsaki.NaibuID straight into an Integer variable, and one sets it from the Integer literal 1. So the property is numeric, and the String local forces an implicit conversion that Option Strict would reject. It also hands the DAC a string where it probably expects a number.

The fix is just to declare the local as Integer. I won't convert at the call with CStr or CInt, because that keeps the mismatch hidden. I still need to check SelectInfo's parameter type: if it takes Object or Integer this compiles cleanly, but if it takes String the DAC needs the same change. The cast and the Nothing pass-through stay as they are. A test should load the forecast classification rows for the seeded client and check that the returned data is non-empty for its NaibuID.